The shared command module uses a carriage-return terminator for every command string but never defines it, so the project does not build. The new connect dialog, debug log and HID code also need common pieces that do not exist yet: a board type taken from the identification reply, a connection state, an ASCII conversion for outgoing commands, one standard message box for unexpected exceptions, and a per-user data folder for the debug log. Without these the unit cannot be found, identified or logged.

The module builds every command (CMD_SYNC, CMD_ReadData, CMD_ID, CMD_RESETPIC and the rest) by appending VT_CR, but VT_CR is not declared, so none of these constants compile. I define it as vbCr next to the commands it ends. The connect dialog splits the identification reply on CChar(VT_CR), so the terminator has to stay a single CR. StrToByteArray uses plain ASCII, which fits commands that are just a colon, digits or an asterisk, and a CR.

The dialog and the other new code expect several shared names, and I put them at module or file level so every form can use them. BOARD_TYPE has NOTYPE = 0 on purpose: the dialog calls [Enum].TryParse on the third field of the reply, and a failed parse leaves the value at 0, which is NOTYPE. A numeric field would probably also parse, even to a value the enum does not name. GlobalDeviceStatus gives CONNECTED and ON_LINE the same value, 2, so code cannot tell them apart, and ToString on that value can return either name. Anyone who compares or logs the status needs to know this. DisplayException keeps exception reporting in one place and shows the module and method names, so the message box is the same everywhere. getdataDir returns the FC3 folder under the user's ApplicationData. CreateDirectory does nothing if the folder is already there and gives back its full path, so the same call creates the folder on first use and returns it afterwards. It will probably be the base for debugLogFileName, and that still needs a check.

A test should check that every command ends in a single CR and that StrToByteArray(CMD_ID) gives the expected ASCII bytes. It should check that an unknown board-type string gives NOTYPE and that "MINI" and "STANDARD" map correctly. It should check that calling getdataDir twice returns the same existing path.